The import validation for inspection-free list entries caches supplier and item codes in shared dictionaries. When rows are validated concurrently, these caches can be read and written at the same time, which leads to intermittent errors or wrong "supplier does not exist" results. Access to the caches needs to be consistent under concurrency so that imports stay reliable.

The supplier and item validators look up a code in `supplierCodeDic` or `itemCodeDic`. If the code is missing, they resolve the controller, query by code and store the result, so each distinct code hits the database only once. Later, the save loop reads the same dictionaries with `ContainsKey` followed by the indexer to get `supplierId` and `itemid`. These are probably plain `Dictionary` instances, and validation is probably invoked per cell from several threads. An unsynchronized check-then-insert can then corrupt the dictionary or throw on a duplicate key, and a reader can see a half-updated state. I'll wrap each check-and-populate block, and each check-and-read block, in a `lock` on the dictionary itself. The lookup and the insert then happen atomically, and a known code still skips the query.

Switching to `ConcurrentDictionary` with `GetOrAdd` would be an option. It would change the field types and might still run the database query twice for the same code, so a lock is the smaller change. Holding the lock during the database call serializes lookups of different codes too. I accept that because each code is looked up only once. I should check where these fields are declared and how they are cleared. The save loop also checks `supplierCodeDic != null` inside the lock, and that check has no effect, because locking on a null reference throws before the check runs. A test should run the validator in parallel over many repeated codes and assert no exceptions, one entry per code, and correct ids in the save path.